The name-marshalling code in the named pipe wrapper routes every pointer conversion through an extra `void*` cast. These casts do nothing and make a short unsafe block harder to read. The same cleanup is wanted in the blocking pipe and virtual channel wrappers, with behaviour left exactly as it is.

Right now the pipe name is copied with Marshal.StringToHGlobalUni. The resulting IntPtr is cast to `void*` and then to `char*`. After Unmanaged.OpenNamedPipe returns, the pointer is cast back through `void*` to IntPtr and handed to Marshal.FreeHGlobal. C# allows a direct explicit conversion between IntPtr and any pointer type, so the intermediate `void*` step adds nothing. The only problem is readability. I'll drop the extra casts in both directions. The null check, the 1-for-Server/0-otherwise flag, and the allocate-then-free order all stay untouched.

The blocking pipe wrapper and the virtual channel wrapper have the same pattern, the latter with `sbyte*` and StringToHGlobalAnsi. I'll tidy them the same way so the three stay consistent. No new test is needed: the existing open-and-free paths for each wrapper should behave identically. It's enough to confirm the project still compiles under unsafe settings and that the opens still succeed.